The camera framing and easing code in AdvancedCamera has casts that do nothing, such as converting a value to the type it already has. They clutter the maths and trigger redundant-cast warnings in the IDE. The same clean-up is happening in other UI scripts. The arithmetic and camera behaviour must stay exactly the same.

In both bounds-fitting routines, d2 is computed by casting vert_FOV to float before halving it and passing it to Mathf.Tan. Mathf.Tan takes a float, and the hor_fOV line next to it has no cast. So vert_FOV is probably already a float, and the cast adds nothing. It is worth checking its declaration, because if it were a double, dropping the cast would not compile. In the cubic ease-in-out tail, the expression casts value to double twice. One cast is enough: once the first operand is double, the following multiplications are promoted to double anyway. Keeping only the leading cast gives the same double-precision result.

I am keeping the remaining casts. The float cast on the returned double and the 2d literal are both needed. I am not touching the float branch where value < 1. The other scripts get the same treatment: generic Instantiate already returns GameObject, and the int-to-float casts are implicit. No behaviour changes. A check only needs to confirm that the camera distances and eased values match the current ones for a few sample inputs, including value exactly 1 and 2.